Exporting to Excel with save flags is supposed to leave the workbook exactly as it was, but the state backup around the export doesn't hold up. Conditional formats are saved and put back through an unclear converter rather than through the sheet itself. The style backup for the row and column header sheets goes through a type that no longer carries that behaviour. After an export, the sheet's conditional format groups and ranges, the styles of the sheet and both headers, and table auto-filters should all be back as they were before.

Before an export, `SheetStateBackup` walks the sheets and takes three style backups per sheet: the sheet itself in slot 0, then its two sub-sheets in slots 1 and 2, reached through `RowHeader` and `ColumnHeader` cast to `Worksheet`. It also backs up the view, and conditional formats through `CfValueConverter.m_u`. Restore reads the same slots in the same order and hands the conditional formats back through `CfValueConverter.m_w`. The `m_u`/`m_w` names say nothing about what those calls do, and they work on the sheet from outside. That makes this the spot most likely to drift when the sheet's conditional format storage changes.

The style storage helpers are moving. `Export_BackupStyleStorage` and `Export_RestoreStyleStorage` come off `SpreadWorksheet2` and go onto the worksheet class in `GrapeCity.Spreadsheet.Win`. Their bodies stay the same: they record the sheet-level id at (-1, -1) plus the column, row and cell ids, and on restore they clear the style data and set the ids back. Casting the headers to `Worksheet` no longer reaches them, so both casts have to target `SpreadWorksheet`. I still need to check that `RowHeader` and `ColumnHeader` really are `SpreadWorksheet` instances at runtime. The `as` cast would otherwise give null and the call would throw. The call on `wrapperSheet` itself probably resolves through inheritance, but that needs a look too.

For conditional formats, I want the sheet to own its backup. `SpreadWorksheet2` gains a pair of methods. One clones every group in `FormatConditions.Groups` with `CloneGroup(false)`, so each clone keeps its ranges. The other clears `FormatConditions` and adds each clone back under its `RangeReferences`. I could keep the converter and only rename it. But the backup has to see the groups as they stand when it runs, and only the sheet sees that. So the converter calls are replaced rather than wrapped. The backup stays after `OffsetTableRanges`, as the existing comment requires.

Edge cases. The new backup always returns a list, possibly empty, so the existing null check on `cfList` will pass and restore will run. With an empty list, restore simply clears whatever the export left behind, which is what I want. Restore adds groups back in the order they were read. If the format order matters to callers, the test should cover it. Because the clones are made with `false`, I should confirm they don't share rule objects that the export mutates in place.

Other adjustments come with this. The file imports both `GrapeCity.Spreadsheet` and `GrapeCity.Spreadsheet.Win`. I'll alias `ConditionalFormatting` and `TableColumn` to the `GrapeCity.Spreadsheet` types, probably to avoid ambiguity with same-named types elsewhere, and drop aliases that nothing here uses any more: `SpreadImportExport`, `CFRule`, `IOpenXmlExportContextSupport`, `OpenXmlExportContext`, `AccessUtil` and `NamedStyle`. In the auto-filter restore, tables are cast to `TableHandle` instead of `SpreadTable` and then to `Table` for the name lookup. I need to confirm that the collection holds `TableHandle` objects and that the cast to `Table` still holds.

A test should build a sheet with several conditional format groups over different ranges and set styles on the sheet, rows, columns, cells and both headers. It should add a table with an auto-filter, export with save flags that offset ranges, and then assert that groups, ranges, style ids and filters all match the state before export. A second case should start with no conditional formats and check that none remain afterwards.